The Game119 component file's using block has piled up namespace imports that nothing in the file uses, including a duplicated `ReelEngine.Asset`. This clutters the header, triggers unused-using warnings, and ties the file to modules it never needs. The file should import only the namespaces it actually uses, with no change in behaviour.

The header of this Game119 file imports many namespaces that nothing in it references. These include `ReelEngine.Asset` (listed twice), `Solrivex.Features.Bets`, `Solrivex.Network.NetAPI`, `Solrivex.Shared.Input.EventsCleaner`, `Pulse.Actions.List`, `Pulse.Bitmaps`, `Pulse.GameStateMachine` and its `States`, `Pulse.Touch`, `Pulse.Tweening`, `reelengine.pcl.src.Chips` and `Platform.Iface`. I plan to delete only those and keep everything the body relies on, including the `Symbol` alias pointing at `ReelEngine.NetAPI.Symbol`. Rather than cutting the block down by guesswork, I am going by what the code references. Other view and provider files in the project are getting the same tidy-up.

The risk is hidden dependencies. An extension method or attribute might resolve only through one of these namespaces. An ambiguous type name might also be settled by the alias, or be broken by a namespace I keep. So I will rely on the compiler: the project has to build cleanly with no new errors or ambiguity warnings. Nothing at runtime changes, so there is no behaviour for a new unit test to check. The existing Game119 tests and a full build are the check that matters.